Several gameplay numbers here are hidden behind shared constants whose names have nothing to do with how they are used. The tank's damage multiplier while toggled, the caster's damage multiplier while cursed, and the height cap on the last segment of a fatal fall all read like unrelated tuning. Because those names are reused elsewhere, retuning one could silently change another system. Each value should be written where it is used, so the comments match the code and can be tuned on their own.

In the damage prefix, a Tank's incoming damage is multiplied by MeleePullDashTrailRelease while state.Toggle is on and plugin.stopRequested is false, and by 0.7f otherwise, with a floor of 1. A Caster under curse (now < state.CurseUntil) is multiplied by GlassGlyphTracking, with no floor, so a result of 0 is dropped by the return. In the travel builder, a near-vertical segment adds min(allowedHeight, |dy|), where allowedHeight is TrackingNavSnapHeight for the last segment of a fatal fall and 0.23f otherwise. The comment above it even cites the constant name instead of a number. None of these names describe a damage multiplier or a fall cap, and names like GlassGlyphTracking probably also feed unrelated visual code. Sharing them couples systems that should be tuned separately.

I'll write the values inline: .2f for the toggled tank, 1.5f for the cursed caster, and .42f for the fatal-fall cap. I'll also update the comment so it states 0.42. I'm not adding new descriptive constants, because the surrounding code already uses plain literals like 0.7f and 0.23f, and I want to stay consistent with that. I still need to check whether the old constants have remaining users, and whether the same inlining happens in the other places that use them. A test should pin down three things: tank damage under toggle against the 1 floor, cursed caster damage including its rounding, and the Travel values for a fatal-fall path whose last segment is near-vertical.